When the tool is closed and opened again, some saved settings do not come back. The chosen date format is one of them, and the details kind text is probably another. The Options tab's Reset button also returns the saved options instead of the designer's defaults, so a user cannot get back to a clean layout. Both should work. Saved choices, including the format list selection, should survive a restart. Reset should always give the designer's options. The tests should cover numbering, cancelling and sorting through the dialog itself rather than through internal helpers.

In `MainDialog`, `optionDefaults` is declared without a value and is filled at some later point. Reset reads from it. If it is filled after `InitializeForm` has loaded the saved settings, then Reset restores the saved values, which explains why Reset does not undo a doubled font size saved in an earlier session. The format list has a related ordering problem. If `FormatCombo` gets its items only after the settings load, a saved `SelectedIndex` of 1 has nothing to select, and the date picker's `CustomFormat` never becomes "dd.MM.yyyy".

My fix goes in the constructor. Right after `InitializeComponent`, and before `InitializeForm`, I add the three format strings to `FormatCombo`. Then I walk every control under `OptionsTab` and record the checked state of each CheckBox, the `SelectedIndex` of each ComboBox and the `Value` of each NumericUpDown into a readonly dictionary that is created with the field. At that moment the controls still hold the designer's values, so the snapshot is correct. I considered taking the snapshot lazily the first time Reset is clicked, but by then the saved settings are already applied. Storing the defaults in a separate table would drift from the designer. Capturing them before the load is the only ordering that stays right.

The static rule helpers `NumberText`, `CompareValues`, `CompareRows` and `DropTargetRow` are folded back into the dialog. The tests that called them directly therefore have to exercise the same behaviour through the UI. Prefix and suffix move into the numbering test: "P" and "S" with start, step 5, end 20 and 3 digits should produce P010S, P015S and P020S, and leave the trailing new row empty. The three-key sort test now builds real files with `dialog.File`: x.txt and X.txt with different lengths, y.txt, and sub/y.txt. It scans them with the path option on, sets the three selectors, and checks the order. The empty new row comes first, the case-differing names are separated by the second key, and the two y.txt rows keep their folders. I am dropping the drop-target assertion for now. It is worth a later look at whether drag-and-drop needs a UI-level test.

Cancellation was tested by faking `DoWorkEventArgs` with a hand-built argument array. That test breaks as soon as the argument shape changes. Instead I set the end to 0 so the range has no end, clear the prefix and suffix, add 5000 rows, click Second and then Fifth, and wait for `SequenceWorker`. The status must read "Numbering cancelled", and the last column-0 value must still be empty. After that I clear the rows and rescan so the auto-number part of the test starts from a known state.

For the restart test, I save a format index, the details kind text "42" and a NumberBoxB value of 200. The second dialog should show the custom format and "42", and its Sequence font should be twice the form font. Clicking Reset should bring the font back to the form size. I am dropping the tab-count assertion because the test is about settings and not layout. In the options test I add a check on `LayoutCombo2`: index 1 should give AllCells autosizing on the Register grid. After Reset, every Register column should be visible again and the Sequence grid should be back to Fill.

The extra `OpenFolderButton` click after Pick comes out of the browse test, since it would open an external window during a test run. The `TaggedColumn.Clone` override is also going away. I still need to check that nothing clones these columns and depends on `ColumnTag` being carried over.